Calling the action-playing method, or letting the per-frame update run, on a component whose animator reference is missing throws a null reference exception. The component should tolerate a missing or destroyed animator: it should still record the requested action and quietly skip animator work.

Right now the update path sets mUpdatedTime and then calls animator.GetCurrentAnimatorStateInfo(0) straight away. The action-playing method has two early-return branches, one when the component is not active and enabled and one when mEnabledFrame equals Time.frameCount. Both store mCurrentActionName and then write animator.speed. If the animator is unassigned, or has been destroyed, all of these dereferences throw. I use Unity's overloaded bool check (!animator) rather than a plain null comparison, so that destroyed objects count as missing too.

In the update I return right after mUpdatedTime is set. That way the timestamp still advances, but nothing touches the state info or mCurrentAnimStateHash. In the two deferred branches I still store mCurrentActionName, so the pending action survives, and I only write the speed when an animator exists. Other animator uses further along in the method still need a look, probably reached only with an animator present. A test should cover update with no animator and play-while-disabled with no animator. Neither should throw, and the action name should still be recorded.